When an invoice is opened from the customer's Service History or from the daily sheet, the main invoice form turns the customer/vehicle edit links and the Service History link back on. The daily sheet also stays visible behind the invoice. An invoice opened this way should keep those links locked, while an unpaid one stays open for payment. The daily sheet should hide while the invoice is open, as the Service History does, and come back when the invoice's Exit is clicked.

Today the invoice display path in Form_main always sets Disable_Vehicle_Inspection to false and enables LinkLabel_SVC_History. The estimate-loading path always enables LinkLabel_EditCustomerInfo and LinkLabel_EditVehicleInfo. That undoes what the Service History or daily sheet switched off before calling Show. I'll guard the history reset with !(SearchInvoice_FormIsOpen | Daily_FormIsOpen), so those settings stay as the caller left them. The edit links get enabled only when neither flag is set, and vehicle follows customer. I'm keying off the existing open-flags rather than adding a parameter to the load routines, because the callers already set them. Open_Invoice_Controls still runs for unpaid invoices, so payment stays available.

The daily sheet (both its copies) has to Hide() after showing Form_main, so Exit can probably bring it back maximized. Tests should pin down three cases: a paid invoice from history keeps the history link off; an unpaid one keeps pay and jobs available but the customer, vehicle and history links off; and the daily sheet hides, then reappears on Exit.